In the direct deposit flow, pressing Next on the income source's details leads nowhere. The account selection step, where the user picks the accounts or shares to receive the deposit, cannot be reached. Neither can the screens that follow it: the split deposit review, the switch failure screen and the set-up complete screen. Shell navigation has no registered route for any of them, and the navigation service cannot resolve a page for the account selection's view model. The flow should open the account selection from the income source's details and carry on to those follow-up screens, so the user can finish setting up the switch.

The navigation service registers two kinds of things. Shell routes go through Routing.RegisterRoute, and view-model-to-page pairs go through RegisterViewModelMapping. The direct deposit section currently registers the income source's known and manual paths and the request details page. Nothing is registered past that point. The income source's known path already exposes an AccountSelectionRoute for its Next, but no page answers to it, so that navigation cannot land. The screens after account selection have no routes either.

For the account selection, I define the route on the view model as Route and make it equal to IncomeSourceDetailsKnownPathViewModel.AccountSelectionRoute. Both ends then share a single string, and the registration cannot drift from the caller. I register DirectDepositAccountSelectionPage under that route. I also add a RegisterViewModelMapping from DirectDepositAccountSelectionViewModel to the page, next to the other direct deposit mappings. The page implements IQueryAttributable and calls BindViewModel on the navigation service with its decoded query, and that call probably resolves the view model through this mapping.

The review, failure and set-up complete pages are navigated to by name, so I register each with nameof on its own type. That follows the pattern the wire transfer routes already use, though those take the view model's nameof. I give these three no view model mappings. They are plain screens, and the set-up complete view model takes its details straight from the query. One thing to watch: Shell throws if the same route is registered twice for different page types. The new route strings must not collide with any existing registration for a different page.

The test needs to pin down the real path. It should initialise the navigation service, resolve the page for the account selection route the way Shell builds it, and hand it the known path's switch as its query. It should then check that the view model is bound from the container and that the row for the kept share (an account and its percentage) is filled in. It should also check that a share over 100 percent leaves the row invalid. If the route or the mapping were missing, the page would not be constructed or the view model would not bind, so the test also catches a regression in this registration.